Some local variables in ButtonControlScript have names that do not fit what they hold. The nitro gauge computes its fill fraction in a variable named back_fill. Gyro steering builds its value in a variable named rez. This makes the gauge and tilt-steering code harder to read and review. The names should say what each value means, with gauge widths and steering input behaving exactly as they do now.

In the nitro gauge branch, the fraction count / starting_nitro_count is stored in back_fill. It is then scaled by starting_nitro_width and rounded to set nitro_count_sprite.width. The name looks like it was carried over from another gauge, so I'll call it nitro_fill. In the gyro path, the roll from MSP_Input.GyroAccel.GetRoll() is negated and divided by full_turn_angle, with the magnitude clamped at 1. It is then passed through steering_curve.Evaluate, the sign is put back for negative angles, and the result goes into delta_move.x and delta_move_abs.x. That value is the steering input, so rez becomes steer.

This is a pure rename. I'm not touching the arithmetic, the clamp, the branch on ang < 0, or the sign handling. The duplication between the two branches is tempting to fold into a Mathf.Sign form, but that is outside this cleanup. I need to check that steer doesn't shadow any field in this class; AIScript has a public steer, but that lives in a different class. Other scripts are getting similar naming tidy-ups at the same time. No new test is needed beyond confirming the project still compiles. A check that a tilt of half full_turn_angle still evaluates the curve at 0.5, and that 3 of 5 nitros still gives 60% width, would pin the unchanged behaviour.